When the example program's settings or record command gets a device code the factory does not accept, it goes ahead and tries to create the device anyway and fails in an unhelpful way. It should instead print the code with the factory's reason and exit with a non-zero status.

Right now Settings and Record pass args[0] straight to Factory.Create and cast the result to IConfigure or IRecorder. They never ask whether the code is acceptable. Factory already offers ValidateCode(code, out message), which returns a bool and an explanation. I want to use that in a small helper that prints "{code}: invalid - {message}" and reports refusal. Each command calls it first and returns 1, so a bad code stops before anything is created or opened. I'd rather not wrap Create in a try/catch, because that would hide ValidateCode's specific message and could catch unrelated failures.

Both entry points take the code from args[0], so they can share one helper. A missing args[0] would still throw, and this doesn't change that. A test should pass an invalid code to each command and check three things: it returns 1, it prints the invalid line with the factory's message, and it never reaches instrument opening.